The player's trigger keeps a list of the objects it is touching. When one of those objects is destroyed while still inside the trigger, for example food that gets eaten, no exit event ever arrives, so a dead entry stays in the list. That stale entry can then get in the way of later pickups near the nest. The list should only ever hold live objects.

At present, OnTriggerEnter adds the touched GameObject to collidedObjects if it is not already there. OnTriggerExit removes that one object and unchecks it on every item checker. Unity sends no exit event for a collider that is destroyed while it overlaps the trigger, so a destroyed item stays in the list for good. It shows up as a Unity-null entry that anything walking the list, or the Contains check, would still have to deal with. This probably matters more now, because GrabAbility.CheckItem only accepts its current target and depends on rescans after a drop. The food is also packed tightly around the nest.

I won't rely on a destroy hook in each item. Instead I prune with RemoveAll(o => o == null) on every enter, and I fold the same null test into the exit removal. Unity's overloaded == treats destroyed objects as null, so this works. The feeding test, which grabs repeatedly at the nest, should pin this behaviour down.